The key provisioning tests have a private helper that runs `KeyProvisioner.TryProvision`, answers the sign-in prompts and checks the result. It is hard-wired to the test venue, so the test that signs in for a different venue cannot use it. That test copies the prompt-answering and result-checking logic by hand. I'd like every test in this class to go through the one helper, including the other-venue case. Each test should keep checking exactly what it checks now, and a future change to how prompts are answered or results asserted should only need making once.

Today `provision` takes a URL, the expected result and the prompt answers. It always calls `KeyProvisioner.TryProvision(VENUE_ID, pUrl)` inside `StandInApi.answerPrompts`. It starts `lResult` at `!pExpected`, so a call that never runs shows up as a failure. It asserts the result and returns the prompts that were shown. `ASessionForAnotherVenueIsRefused` needs `VENUE_ID + 1`, so it builds the same lambda itself. It seeds `lResult` with `true` and asserts false afterwards. That is the helper's logic written out a second time, and the two copies could drift apart.

The simplest fix is to make the venue a parameter of the helper and have every caller pass it. I could add an overload that defaults to `VENUE_ID`, or an optional parameter at the end. But `params string[] pAnswers` has to stay last, and C# doesn't allow an optional parameter after it. An overload would also keep two entry points where one is enough. Putting `pVenueID` first and updating the four existing calls keeps a single path. It also makes the venue visible at every call site, which suits a class where venue identity is what one of the tests is about.

Once the other-venue test uses the helper, its explicit `Assert.False(lResult)` goes away, because the helper asserts `pExpected` itself. Passing `false` keeps the same initial-value guard the hand-written version had. The rest of that test stays as it is: it still expects two prompts, still expects "not accepted" in the second, and still expects no key held for `VENUE_ID + 1`. The other tests behave the same; they just pass `VENUE_ID` explicitly. That includes the one that points at a free port with nothing listening.

No production code changes, so no new test is needed. The point is that the existing tests still pin down the same outcomes after the refactor. The one thing to watch is the cleanup, which only clears `VENUE_ID`. It probably deserves a look to confirm nothing for the other venue is left behind between tests. The assertion that no key is held for `VENUE_ID + 1` already covers the case that matters here.